Loading has three problems. A .krok file copied in from elsewhere can name any serializable type, and loading it, or just opening the saved-games list, builds objects that have no place in a save. Such a file should be refused before anything in it is constructed. The game should stay where it is, and the list should still open. Beaming to a spawn point that does not exist currently fails halfway and leaves the player unable to move. It should leave control working. A single missing map image also stops all later map images from loading.

When `LoadGame` finds the file, it opens it with a plain `BinaryFormatter`, casts the result to `SaveData`, and then starts `LoadMap`. The formatter constructs whatever types the stream names, and only afterwards does the cast complain. So a file holding some unrelated serializable class gets fully built, and its deserialization callbacks run, before anything notices. `ListSavedGames` does the same thing for every file just to show the player's name and level, so merely opening the menu is enough. I want the set of types a save may contain spelled out in one place. Anything else should be rejected at binding time.

For that I'll write a `SerializationBinder` and give it to both formatters. The allowed list is `SaveData`, the entry classes it holds (`TextEntry`, `StringString`, `TransformObjects`, `String_Bool`, `movingNPC`) and the `List<>` of each, plus `List<string>`. Those are the types the save classes appear to use. It's worth checking `SaveData` again for any field type I've missed, because a missing one would make real saves fail to load. I'll compare by full type name and ignore the assembly name, since the assembly qualifiers inside generic arguments differ between runtimes. A small regex removes everything from the comma to the closing bracket. An unknown type throws a `SerializationException`. In `LoadGame` I'll wrap the stream in `using` so the file handle is closed even when that exception is thrown. Because the throw happens before `StartCoroutine(LoadMap(...))`, the player stays where they are. In the list I'll catch the exception, print the file name, and carry on, so one bad file doesn't break the whole menu.

The beam path disables `gc.fps`, calls `findSP(spawnpoint)`, and then uses `playerTr` without a check. When the spawn point is missing, `findSP` probably returns null. The next access then throws, and `gc.fps.enabled = true` is never reached, so the player is stuck. I'll guard each use of `playerTr` and let the re-enable run in every case. The player simply stays put.

In the map-image loop, a missing PNG adds a hint and then `return`s, which skips every later item and whatever follows the loop. Changing it to `continue` still shows the hint but goes on to the next image.

The tests should write a file containing a foreign serializable class with an `[OnDeserialized]` flag. They should then call `LoadGame` on it and assert that the flag stayed false and the player's position is unchanged. They should also re-show the save list with that file present and assert the flag is still false. A stray non-.krok file in the folder should not change the entry count. Beaming to a nonexistent spawn point should leave us in the same scene with `gc.fps.enabled` true.